The keyboard device class is hard to read and risky to edit because it is full of bare numbers. Function IDs such as 25, 12–15, 208, 209, 95, 210 and 10 are compared directly. The Win and Mac key slots are found by passing 227 and 226. LED effects are cut off at 128. Several locals have misleading or meaningless names, such as haedSetup, int1, _data and power_mode.

I want these spelled out with the project's named values and clearer local names, with no change to device behaviour.

Right now the keyboard class decides how to label each key by comparing buttonParam.FunctionId against literals. 25 shows a profile name or the "not existing" text. 12 through 15 carry macro names. 208, 209, 95 and 210 carry program, website, AI-button and text contexts. A normal-layer key with function 10 and Data[0] of 64 disables the matching Fn entry. The same chains appear four times: GetFunctionParam and RefreshFunctionParam, each for both the Fn layer and the normal layer. The Win and Mac key indexes come from GetKeyIndex(227) and GetKeyIndex(226) in five places. The LED write paths replace any effect at or above 128 with the default profile's effect. None of these numbers say what they mean, and a reader has to rely on comments to connect them.

The fix is to replace each literal with the matching named member. That means FunctionIndex.ProfileN, MacroType1–4, Program, Website, AIButton, Text and VendorKey for the function IDs. For the key usages it means HidScanKeys.KEY_LWIN and KEY_LOPT, and for the effect threshold LedEffect.ADAPTIVE. Each is cast to byte or int at the comparison so the types line up with FunctionId and GetKeyIndex. Before relying on this, I need to confirm that every enum member carries exactly the value it replaces. ProfileN must be 25, VendorKey 10, KEY_LWIN 227, KEY_LOPT 226 and ADAPTIVE 128. A single wrong value would silently mislabel keys or stop swapping Win/Mac slots. In that case GetKeyIndex would probably return -1, and the comparisons would never match.

I could collapse the repeated if/else chains into one shared helper. That is more churn than this cleanup needs and would mix a refactor with a rename. So I keep the structure and only swap the literals, and I update the nearby comments to use the names instead of the numbers. The Fn-disable comment still mentions key 107 as a number. I leave that alone because I'm not sure of a fitting name for it.

Next are the locals. In GetKeyDefaultFunction, haedSetup becomes unit. In the profile write loop, int1 and _data become storedFunctionId and storedData, since they hold the assignment read back from the device for comparison. The battery locals handed by ref to BatteryInterface.GetBattery are renamed to status, level, maxLevel and criticalLevel. I should check GetBattery's parameter order so the new names match what each slot actually receives. The values are unused afterwards, so only readability is at stake.

Several calls cast sel_profile or profile.ProfileId to byte before passing them to SetKeyAssign, SetLedEffect and SetLedBrigtness. Those casts are probably redundant because the fields are likely already byte. I need to confirm the declared types before dropping the casts; otherwise the build breaks or an overload shifts. The cast on def.KeyId's sibling argument, (byte)Param.KeyId, stays as it is. The mouse and LED classes use the same literals, including 0x19 for the profile function, 3, 32, 11 and 5 for the turbo check, and the 128 effect threshold. They should get the same treatment so the codebase is consistent.

A test should pin down that behaviour is identical. Each named value must equal its old literal, and GetKeyIndex must resolve the same Win/Mac indexes for a default button list. A profile containing keys with functions 25, 12–15, 208–210, 95 and 10/64 should produce the same names, contexts and IsEnabled flags as before. An LED effect of exactly 128 should still fall back to the default while 127 passes through.